The category dialog still refers to the old combo-box item type and the old category list helper (the kor-prefixed names). Those names are now being renamed across the project to the bralevo-prefixed names, so this dialog no longer matches the shared helpers. The parent-category picker and the saved parent id should work exactly as before, using the renamed types.

Right now the dialog fills cbParent with a new ObservableCollection of korComboBoxItem. The items come from korCategoryListControlHelper.Items(true), with the category being edited filtered out so it cannot become its own parent. On save, ParentId is null when cbSub is unchecked. Otherwise it is the ID of cbParent.SelectedItem, cast with "as" to korComboBoxItem. The shared combo-box control and its docs now speak of bralevoComboBoxItem and call bralevoCategoryListControlHelper.FillComboBox. This dialog has to follow those names, or it stops building once the old types are gone.

I only rename the two identifiers. I keep the filter on _category == null || c.ID != _category.ID and the null-conditional cast, so a parent that is not selected still gives null. It may be tempting to reuse the control's own FillComboBox, but that goes through a different helper method than Items(true) and could list different entries, so I leave it alone. Other users of the old names probably need the same rename, so I still need to search for them. A test should check that the edited category is left out of the parent list and that ParentId round-trips.